Three menu behaviours misbehave. If I press EQUIP on one inventory item and straight away open another card before the server answers, the "Equipped" mark can end up on the wrong card; it should go on the item I actually equipped. If an inventory refresh, such as the one a purchase forces, is still running when the panel asks for the inventory again, the new items must still arrive. And a graphics settings manager with one dropdown left unassigned must still respond to the dropdowns that are assigned.

In the inventory flow, the equip answer arrives asynchronously. The test currently equips item 1 through a helper that waits for the result before doing anything else, so it never catches a race. The likely cause is that the response handler marks whichever item the detail panel holds when the answer comes back, not the item the request was for. I'll click Use, then click card 2 at once, wait until the detail panel closes, and assert that card 1 is marked equipped and card 2 is not. The later swap to item 2 stays as it is.

For the inventory fetch, the likely fault is that StartFetchInventory ignores or cancels the second call while a forced refresh is still running, so the result never reaches the data. After the existing checks confirm that item 4 is absent, I'll call StartFetchInventory(true) and then StartFetchInventory() right after it, and wait until HasItem(4) becomes true. That checks the outcome only, whichever of the two requests actually delivers it. How the manager merges or queues the requests still needs a look.

In VisualSettingsManager, Start adds listeners to all four dropdowns unconditionally. One null field throws, and the listeners after it are never attached. The simplest fix that matches the code is to guard each AddListener with a null check, not to require every field. InitializeDropdown also receives the dropdown, so it probably needs the same tolerance; I should check it. The test builds a manager that has only shadowDropdown assigned, sets its value to 0, and expects QualitySettings.shadowResolution to be Low. That shows the shadow listener is attached even though the quality dropdown is unassigned.